The upload code in the plug-in writes the number of KOs (8) and parameters per KO (30) as literal numbers. They appear in the capacities of the static Kos and Params_KO1 to Params_KO8 lists and in the loop bounds of Init_TableProduct. The same literals are repeated in another class with the same layout. If either limit changes, every copy has to be found and edited by hand, and a missed one leaves the lists sized wrongly against the tables. The limits should live in one shared place so that all of these stay in step.

Right now the Upload class sets up its own static Kos list with a capacity of 8 and Params_KO1 through Params_KO8 with a capacity of 30 each. Init_TableProduct then fills MT.Params_KO1 to MT.Params_KO8 with 30 new MT_Param objects each and adds 8 new MT_KO placeholders to MT.Kos. The comment there says those eight entries make indices 0–7 exist for the assignments that come after. The eight per-KO lists tie each KO to its own parameter list. Another class has the same declarations and the same two loops, with the same literals.

The risk is drift. The number 8 has to match the eight Params_KO lists and the index assignments after the loop. The number 30 has to match however many parameters the rest of the code expects to exist. If someone edits one of these literals and misses another, the indices would no longer line up. I'm putting MAX_KO and MAX_PARAM on MT, because MT already owns the types and the shared lists, and both classes already qualify everything through MT. A private constant in each class would repeat the same duplication. Computing the counts from the lists would not work either, because the lists start out empty.

The values stay 8 and 30, so behaviour should be identical. The constants have to be declared on MT with exactly those values, and the second class gets the same substitutions so both stay consistent. I only replace the literals that mean these limits. The fixed set of eight named Params_KO fields stays as it is, so MAX_KO can't really go above 8 without more work. I should still check the rest of the code for other uses of 8 or 30 as index bounds, for example in the upload loops, but I leave any I find unchanged for now.

A test should call Init_TableProduct once and check three things: MT.Kos has MT.MAX_KO entries, each MT.Params_KO list has MT.MAX_PARAM entries, and MT.My_Product.Kos is the same object as MT.Kos. It should also pin MAX_KO at 8 and MAX_PARAM at 30, so that a change to either value is a deliberate one.